The SimpleGraphic geometry API has misspellings in its public names. The envelope method that grows an envelope is spelled "Expend" where "Expand" is meant. The SGGeometryMath helpers use "Tow" where "Two" is meant, as in CheckTowPolylineIsIntersect and CalTowPointDistance. There are also sloppy local names such as "evelope", "envolope" and "intersecEnv". These make the API harder to find and read. Callers should be able to use Expand, CheckTwoPolylineIsIntersect and similar correctly spelled names, with no change in behaviour.

In the envelope class, Expend(dx, dy, asRatio) grows the envelope, either by a ratio or by absolute amounts. Union takes a parameter named "evelope" and widens XMin/XMax/YMin/YMax to cover it. The intersection test calls SGGeometryMath.CheckTowPolylineIsIntersect for the polygon case and the polyline case. The logic is fine. The problem is spelling. "Expend" means spend, not enlarge, and "Tow" is a typo for "Two". Anyone searching for Expand or Two will miss these members.

I plan to rename the members outright rather than add correctly spelled aliases and keep the old names as obsolete wrappers. The library's callers look internal: the drawing code, the operate tools and the polyline shape code all call these names. A clean rename keeps the surface simple. If anything outside the project uses Expend or the Tow helpers, it will break, so I still need to check for outside users. The Union parameter rename is cosmetic, because C# callers rarely pass it by name.

Expend is probably declared on ISGEnvelope as well, so the interface has to change together with the class. The math helpers need renaming at their definitions: CheckTwoPolylineIsIntersect, CalTwoPointDistance and CalAngleFromTwoPoint. Every call site must follow. That includes the text drawing code that expands an envelope by half the text width and height, the snap and intersect tool, and the polyline distance code. While I'm there, I'll fix nearby names: GraphicPointsToClentPoints, point2, bbb/rbb and envolope.

Nothing should behave differently. The check is that the solution compiles with no leftover references to the old names. Existing expand, union and intersect tests should pass unchanged.